The order input form's partial class files still refer to the generic names CommonFormBase, OrderClass.OrderDetail, OrderClass.ChangeInstructionKind, SystemFlags and Definitions. The project's shared form base and its order, flag and definition modules are known under different names, so this partial class needs to line up with them and compile against them. The form's behaviour must stay exactly as it is today.

In this partial, the Spread-to-list routine builds one detail line of type OrderClass.OrderDetail. It then sets KousinSiji from OrderClass.ChangeInstructionKind and appends the line to m_JyuNew.Bd. When wLngSeq is 0, a row marked DelChk becomes Skip and any other row becomes Add. For an existing sequence, DelChk gives Del and everything else gives Upd. The class declares Inherits CommonFormBase. Every partial of OrderInputForm that names a base has to name the same one, and the other partials are moving to FRM_COM01_001, so this one must move with them or the class will not build. The detail type becomes CLS_D06_Jyu.gtypJyuBd and the kind enum becomes CLS_D06_Jyu.enmKouSiji. That should match whatever m_JyuNew.Bd holds.

I'm keeping this to a rename only. The four-way Skip/Add/Del/Upd mapping stays as it is, with no extra logic. The rest of the routine is probably unaffected, but I still need to check the lines I'm not editing for any leftover old names. A test should confirm that each of the four combinations of wLngSeq being 0 or not, and DelChk set or not, still gives the same instruction kind. It should also show that the form builds with every partial naming the same base.